The main door in the doors and puzzles block only ever opens for the hero in play. It is meant to open for an enemy with IQ as well, but nothing in the level shows that. Today the only check builds a throwaway enemy in the test itself. The level should place a real guard behind the main door that wakes as the hero comes near and opens the door itself.

The level grid has a DoorMain row with the door near the east end and empty floor behind it. That layout is a natural place for a guard. I plan to mark a tile two cells behind the door and build an enemy there through the existing Enemy helper, with a loot array of three null slots so it drops nothing. I set IQ so it can work the door, an awakeDistance of 17 so a hero walking from the hall towards the door wakes it, EnemyDamage 3, and a delayBetweenMove of 1 so it moves on before the door shuts again. One problem is that the enemy's look-ahead raycast would probably hit the door's trigger volumes and stop it short. So I put the DoorMain root on layer 2, Ignore Raycast, in the same way the cat's trigger is handled elsewhere.

The door test can then drop its hand-made TestEnemy and use the real guard. It disables the guard while checking that the door opens and closes for the hero. Then it stands the hero one tile further back, outside the door's own reach, and enables the guard. The door should be open two seconds later. The header comment should mention the guard. I still need to check that the guard's wake distance doesn't interfere with other tests that use this block.